Several common spawners are reported as running in the wrong room states. The eye-door and gate groups list object kinds that do not match what the gate and eye-door spawners actually serve. The indestructible-debris spawner is tied to the falling-debris main behaviors, when it really belongs to the Climb's escape state, which destroys the Old Tourian shaft wall. Presence queries should name the spawners that really run in a given room state.

Today the EyeDoors group lists the coloured eye doors (EyeDoorRed, Green, Yellow, Blue). Gates lists the red and red-yellow openings facing right and left. IndestructibleDebris counts as present whenever a state uses the FallingDebris main behaviors. That puts the indestructible-debris spawner, which probably runs the Old Tourian escape shaft wall (CommonSpawner.OldTourianEscapeShaftWallBehavior), under the wrong trigger. The coloured openings also likely belong to other spawners, not to the downward gate. I am pointing EyeDoors at the eye, door and bottom pieces facing right and left. Gates will list DownwardGate and DownwardGateShotBlock. IndestructibleDebris will key off the AutoDestroyWallDuringEscape setup behavior rather than a main behavior, because the escape-state setup is what destroys that wall.

FallingDebris then only feeds the falling tile, so its doc comment should say "falling tiles". The coloured openings leave Gates, and whichever spawner owns them needs a check so it still has a presence rule. A test should pin down two cases. CommonSpawners.RunningIn over ClimbWhenZebesTimebombSet must include the escape shaft wall spawner. A copy of ClimbDefault whose population holds a single DownwardGateSetup placement must include DownwardGateBehavior. I can derive that copy with a `with` expression rather than adding a new state.